The tar parser tests cover a normal file and a stream cut short after a file, but nothing checks that parsing carries on past a zero-length file or a directory entry. I want that case pinned down so the parser cannot quietly stop or mis-read entries that come after it.

The test class drives a CollectingTar through process on a ByteArrayInputStream built by the Tar helper, then reads the results from a Files dictionary. An entry with no data blocks is where a parser is most likely to go wrong: it could miscount padding or treat the empty payload as the end of the archive, so that later entries are lost. A directory header ("d/") has the same zero-size shape, plus the question of whether it shows up as a file at all. I probably need to confirm what the first argument to Tar (true) means, as it is most likely the end-of-archive marker.

I only need a new Fact beside the existing ones. No parser code changes. The test feeds an empty file, then a folder, then "d/x.txt" holding "x". It should pin down three things: "empty.txt" is present with an empty payload, "d/x.txt" decodes to "x", and "d/" is not a key in Files.